Several helper routines misbehave on inputs that are perfectly legitimate. ConvertDecimalToCurrency fails on large amounts such as 30000000.129 when rounding is off. The hour-format converters show negative durations wrongly: minus thirty minutes comes out as "0:30", and the seconds variant can print things like "0:-30:-15". The string-key TripleDES encrypt and decrypt overloads fail when the key contains non-ASCII characters such as "Schlüssel". All of these should simply work: correct amounts, a leading minus sign for negative spans, and round-tripping with any key text.

In the non-rounding branch of ConvertDecimalToCurrency I multiply by 100 and cast to int to truncate. With 30000000.129 that product is about 3,000,000,012.9, which exceeds the int range, so the decimal-to-int conversion overflows. Casting to long keeps the same truncate-toward-zero behaviour with far more headroom. The rest of the method is unchanged. A test should assert that 30000000.129 without rounding gives 30000000.12.

For the two TimeSpan formatters, the hours come from (int)ts.TotalHours. For spans under an hour in magnitude, that truncates to 0, so the sign is lost. Meanwhile ts.Minutes and ts.Seconds are negative for negative spans, and the seconds variant does not take their absolute value. I want the sign once, at the front, decided by ts.Ticks < 0. After it come the absolute hours, minutes and seconds, each two-digit padded where they were before. Positive spans keep producing "26:05" and "26:05:09". Tests should pin "-0:30" for minus thirty minutes and "-0:30:15" for new TimeSpan(0, 0, -30, -15).

In the string-key TripleDES overloads, Key0 and IV0 are the UTF-8 bytes of Key.Substring(0, 24) and Key.Substring(0, 8). That is 24 and 8 characters, not bytes. Any multi-byte character like "ü" makes the arrays longer than 24 and 8, which probably makes the byte-array overload reject them. Resizing both arrays to exactly 24 and 8 bytes after encoding fixes the length. It leaves the byte arrays for pure-ASCII keys identical, so existing ciphertexts still decrypt. Encrypt and decrypt must resize in exactly the same way, or the two would derive different keys. A round-trip test with "Grüße" and the key "Schlüssel" covers this.